The combo-box item type in the Weldano library is being renamed from WeldanoItem to AmisysItem. This form still casts cmbTDS's selected item to the old name. It needs to use the new name so the form keeps building and saving the TDS account and order id as it does now.

In the save path, when cmbTDS has any items, this form casts its SelectedItem to Weldano.WeldanoItem and reads Value into both ObjInvoice.TDSAccId and ObjInvoice.OrderId__IM_OrderId. The item class in the Weldano namespace is probably now called AmisysItem, and other invoice and purchase forms are switching their casts and their Items.Add constructors to that name. Once the old name no longer exists, this cast will not compile. The fix is to cast to Weldano.AmisysItem instead. I am not adding a compatibility alias, because the rename is being applied project-wide. I am changing the type name only. The guard on Items.Count stays as it is, and so does the behaviour it already has when nothing is selected.

Anywhere in this file that adds WeldanoItem entries to cmbTDS, or casts to that type, probably needs the same rename, and I should look for it. A test should check that, with a TDS account selected, TDSAccId and OrderId still both receive the Value of that account.